In the UI transition coroutines, the float passed by reference to Mathf.SmoothDamp for the canvas group's alpha is named currentAlpha. That name suggests it holds the current opacity. It actually holds the rate of change that SmoothDamp keeps between frames. Anyone reading or changing these fades could mistake it for the alpha value itself. I want the name to say plainly that it is the alpha's velocity, matching how currentVelocity is used for scale and position. The name should be the same across all five fade routines, and no animation behaviour should change.

Five coroutines drive the panel transitions: FadeShrinkIn, FadeShrinkIn2x, FadeGrowOut, SlideFadeIn and SlideFadeOut. Each one declares a local float named currentAlpha, set to 0. Each passes it by reference as the third argument of Mathf.SmoothDamp when easing _canvasGroup.alpha toward a target. That target is 0.95f in the two shrink-in variants, 0 in the grow-out, 1.1f in the slide-in and -0.1f in the slide-out. SmoothDamp treats that ref parameter as the velocity it reads and writes every frame. The real current alpha is _canvasGroup.alpha, which is passed as the first argument.

The problem is only the name. Read next to _canvasGroup.alpha, currentAlpha looks like a cached copy of the opacity. Someone could reasonably "fix" a fade by assigning it, reading it in a loop condition, or seeding it with the starting alpha. Any of these would silently corrupt the damping. The scale and position damping in the same routines already use currentVelocity for the ref parameter, so the alpha one is the odd one out.

I'll rename it to alphaVelocity in all five coroutines. I considered reusing the currentVelocity pattern, for example currentAlphaVelocity. But currentVelocity is already taken in each method for the scale float or the position Vector2. A name that clearly separates the two channels is easier to scan. I also thought about making both velocities fields or a small struct. That would change lifetime and reset semantics. Each coroutine currently starts its velocities at zero per invocation, and that should stay as it is. A local rename keeps the scope identical.

Behaviour must not change. Each variable stays a local float set to 0. Each SmoothDamp call keeps its target and smooth time, from transitionTime/1.5f down through /1.1f and /2.5f. The loop conditions and the final snaps of _canvasGroup.alpha to 1 or 0 are left alone. The comments about targets past 1 and below 0 in SlideFadeIn and SlideFadeOut stay accurate, since they describe the targets, not the variable. One thing to watch is that every ref use inside a method gets renamed along with its declaration. A missed one would fail to compile rather than misbehave, so the compiler catches it. Because these are locals, nothing outside the methods can refer to them, and no other file needs touching.

There is no edge case in logic here. SmoothDamp's velocity semantics are unchanged, and starting at zero still means each fade begins from rest. The only risk is a partial rename. The build covers that, because a declared but unused variable would warn and an undeclared one would error.

For tests, the useful thing is that each transition still reaches its end state. After FadeShrinkIn or FadeShrinkIn2x finishes, scale is near 1 and alpha is 1. After FadeGrowOut, alpha is 0. After SlideFadeOut, alpha is at or below 0 and the anchored position is within 0.5 of _startAnchoredPosition minus 100 on the up axis. A play-mode test that steps frames until each coroutine ends and checks those values would confirm the rename is purely cosmetic.